The closest-enemy lookup in the network manager uses misleading local names. The array of enemy-tagged objects is called as if it held a single closest player, and the loop variable is named as if it were a distance. The invite-friends check also carries a needless cast. The code should read clearly and stay behaviourally identical. Confusing names in targeting code make future bugs likely.

In PhotonNetworkManager, when not in offline mode, the code collects every object tagged StaticStrings.Strings.Enemy into an array named _ClosestPlayer. It then iterates with a variable named _ClosestPlayerDistance, keeping whichever object is nearer to the local player's position than the current _ClosestGameObject. The logic is fine, but the names lie. The array is all enemies, not a closest player, and the loop item is an enemy object, not a distance. I'll rename them to _Enemies and _Enemy. _ClosestGameObject stays as it is because it really is the running closest. Renaming is purely local, so nothing outside the method has to change. The empty-array guard and the strict less-than comparison stay the same, so ties still keep the earlier element.

In InviteFriends, comparing oculusRoom against (ulong)0 is redundant. The literal 0 converts implicitly for the comparison, and the method already assigns oculusRoom = 0 without a cast, so I'll drop it. MechPlayerController has the same kind of vague naming, a local called test holding the closest enemy, so I'm renaming that one to closestEnemy too. No behaviour should shift. Any existing test that picks the nearest enemy from several tagged objects, and the empty-array case, should pass unchanged.